Disposing a DispatcherThread fails under Mono. Mono's WindowsBase has no Dispatcher.BeginInvokeShutdown, so the background dispatcher loop cannot be ended there. The class is meant to run under Mono for 001 and 007, and now also for 013's bundle. On Mono, Dispose should stop the loop and let the background thread exit. On .NET it should behave as it does today: run once under the lock, be queued at Send priority, and be ignored on later calls.

Today Dispose takes syncRoot, returns early if already disposed, and otherwise calls dispatcher.BeginInvokeShutdown at Send priority before setting disposed. The thread body records Dispatcher.CurrentDispatcher under the lock, signals dispatcherCreatedSignal, and then pushes an anonymous new DispatcherFrame. It avoids Dispatcher.Run because Mono's Run shares one frame among all dispatchers. Mono's WindowsBase lacks BeginInvokeShutdown, so that call is the part that breaks. Nothing else ends the pushed frame, since nothing holds a reference to it.

The smallest fix is to keep the frame in a field, created next to the dispatcher inside the same lock and before the signal is set. Dispose then queues, at Send priority, an action that sets frame.Continue to false. PushFrame returns and the thread body ends. Because frame is assigned under the same lock as dispatcher and before the signal is set, frame should be non-null when the action runs. This is probably true, but the constructor's wait path still needs a look. This is not a full dispatcher shutdown: ShutdownStarted and ShutdownFinished no longer fire, and later BeginInvoke calls may queue work that never runs. I should check whether any callers rely on those events. A test should dispose a DispatcherThread, check that its thread terminates, and check that a second Dispose does nothing. Ideally it does this on Mono and with two instances alive at once.